In the fastening parts-list text definitions, custom labels do not survive a save and reload. A user renames an entry such as Name, Pfostenanzahl, Querschnitt, Laenge or Material. After the next load, the entry shows the built-in default label again, and the user's text shows up in the description instead. The two fields come back swapped. Each entry should show the saved label as its display name, with the built-in default as its description, so edits persist. The related documentation comments should describe this round trip correctly.

Today GetTextDefinitionList builds five entries in a fixed order, each sharing the instance's PartsList_Data. For every entry it sets DisplayName from the PartsList_Data attribute, such as Attribut_Name or Attribut_Laenge. It sets DescriptionName from the matching user setting in Properties.Settings.Default. Drawing, DecimalPlace and IsDecimalPlace are set as before, and InternalName holds the key that SetSettings switches on.

SetSettings writes each entry's DisplayName into the label setting, according to its own summary. That means the value a user edits in DisplayName is stored under, for example, Attribut_Name. On the next load that stored value is read into DescriptionName, while DisplayName is refilled from the fixed PartsList_Data default. So the round trip is inconsistent. The edited label moves to the other field, and the display name reverts. The summary on SetSettings even spells this out ("which the next load reads into DescriptionName"), so it records the inconsistency rather than an intended design.

The fix is to swap the two sources in all five entries. DisplayName comes from the user setting, and DescriptionName comes from PartsList_Data. Then whatever SetSettings writes from DisplayName is what GetTextDefinitionList puts back into DisplayName. DescriptionName stays the fixed default the user can compare against. I could instead change SetSettings to persist DescriptionName, but the editable, persisted value is probably meant to be DisplayName. SetSettingsStart also seeds the label settings from PartsList_Data defaults, which only makes sense if those settings feed the shown name. So I'll change the loader and leave the writer alone.

The edge case is first use. If a label setting is still empty, DisplayName now comes back empty. Before, the empty value only affected DescriptionName. SetSettingsStart covers this: it fills empty label settings with the PartsList_Data defaults and leaves saved labels as they are. Its summary must now warn that DisplayName, not DescriptionName, comes back empty if it isn't run first. Callers that skip SetSettingsStart probably need a check, since the blank would now be more visible. I am not touching the _Draw and _Count settings, the InternalName keys, or the IsDecimalPlace flags, so those behave as before.

Besides the assignments, three comments must change to match. The header comment in GetTextDefinitionList should say DescriptionName comes from PartsList_Data while DisplayName, Drawing and DecimalPlace come from user settings. The SetSettingsStart summary should name DisplayName. The SetSettings summary should say the label is read back into DisplayName on the next load. Any UI code that binds these fields may assume the old meaning, for example by showing DescriptionName as the user's label. That still needs a look, but nothing in this file depends on it.

A test should pin down the round trip. Load the list and set a custom DisplayName on each entry. Call SetSettings, load again, and assert each DisplayName equals the custom text and each DescriptionName equals the PartsList_Data attribute. A second case should start with empty label settings and call SetSettingsStart. It should then assert DisplayName equals the default and that a label saved beforehand is kept. It is also worth asserting the entry order and InternalName values, plus Drawing and DecimalPlace from their settings. It should also check that only the Laenge entry takes decimal places, so the swap disturbs nothing else.